Starting combat fails when a monster has a hand-typed "Regeneration" trait, because it has no '|'-separated special value. Combat should still start in that case, and such a trait should simply regenerate nothing. A regeneration value whose first part is not a number still throws.

When a monster is added to combat, the code loops over monster2Add.Traits. For any trait whose lowercased name is "regeneration", it builds a Regeneration Condition and splits trait.SpecialValue on '|'. The first part is read as an integer and the second as text. A trait the user typed by hand has no such value, so the split-and-parse throws and the whole combat never starts. SpecialValue may also be null, and that is probably what fails first.

The smallest fix is to narrow the guard so the trait only counts as regeneration when SpecialValue contains '|'. I use a null-conditional check compared to true so that null is covered too. A hand-typed trait then adds no condition and regenerates nothing. I am not catching parse errors here, so a first part that is not a number still throws. I update the comment to match. A test should show that combat starts when there is a regeneration trait with no value or with no '|', and that a well-formed value still adds the condition.